The UI test base leaves forms open after a test, so a later test's dialog handler can match a stale window. Separately, when a dialog-handling action throws, the modal dialog stays open and the test run hangs. Tests should stay isolated and should fail instead of hanging.

The test base class is a disposable fixture. Its Dispose restores the working directory and deletes the temporary folder, and it does nothing about UI. The new Form1 and Form2 tests call Show on real forms and never close them. The dialog helper uses a timer to scan the open forms for a visible one whose Name or Text matches, then stops the timer and runs the action. A form that an earlier test left visible can therefore be picked up in place of the new dialog. Also, if the action throws inside the timer callback, nothing closes the modal dialog, and ShowDialog blocks forever.

In Dispose I dispose every open form. I copy Application.OpenForms into a list first, because disposing a form changes that collection during iteration. In the helper I wrap the action in a catch that sets DialogResult to Abort. That ends the modal loop, and the test then fails on its assertions. A test should show that a throwing action makes the dialog return Abort and does not hang.